The generated main scene has three problems. First, the scraps and dye counters are built at the top level of the dialog hierarchy instead of inside the collectables dialog, so they don't appear with the dialog that spends those currencies. Second, the achievement debug buttons (show banner, update achievement, generate IDs) are visible to every player from the start. They should stay hidden and appear only when the main menu's Debug toggle is switched on, like the rest of the debug tools. Third, the collectables "More info" button should read "More info" rather than carry a key-style label.

Right now the scene builder calls Bank(h) from the main build method. That attaches a Bank with its ScrapsCountText and DyeCountText to the shared dialog root, and the returned Bank is passed into Collectables. So the counters are siblings of the dialogs, not part of FlagsCollectablesDialog. The simplest fix is to have Collectables build the Bank under its own transform c, right after creating the dialog object. Then the counters move, show and hide with that dialog. Collectables no longer needs a Bank parameter, and the caller drops its local. Before I remove that local, I need to check the rest of the main build method to confirm nothing after Collectables still reads it. I also need to check that inside Collectables the bank is still used in the same way, for example wherever it is handed to the dialog or the buy logic.

The achievement debug buttons are built by AchievementsManager as an "AchievementDebugButtons" object created active, under the manager's own canvas. Because that canvas is always on, so are the buttons. The debug log canvas already follows a better pattern: DebugCanvas creates it inactive, and the DebugToggle on the main menu wires onValueChanged to go.SetActive. I want the achievement buttons to follow that same switch.

I could reparent the buttons under DebugCanvas, but I'd rather not. They belong to the achievements manager's canvas, and one of them is wired to manager.GenerateAchIDsClass, so moving them would split them from what they drive. A lookup by name at build time would be fragile. Instead, AchievementsManager will create the button container inactive and return its GameObject. The main method passes that straight into DebugCanvas as a new parameter. DebugCanvas keeps the toggle in a local and adds a second listener, achievementButtons.SetActive, next to the existing go.SetActive. For this to work, AchievementsManager must run before DebugCanvas. Nesting the call as the argument guarantees that ordering.

The initial states need to agree. The toggle is created with its value false, the debug canvas starts inactive, and the achievement buttons will now also start inactive. All three therefore begin consistent, and each change of the toggle drives both objects to the same state. If either object started active, the first click would desynchronise them. That is why the active flag on the Obj call matters here.

For "More info", I'll use the plain Button helper with the literal label "More info", the same helper the debug buttons use, in place of B with the key-like "CollectablesDialogMoreInfo". I'm not fully sure how B treats its text argument compared with Button, so I should confirm that swapping helpers keeps the listener wiring to window.OnMoreInfoButtonClicked identical. The neighbouring Buy and Close buttons stay on B.

A test that builds the scene should check four things. The Bank component and its two count texts must sit under FlagsCollectablesDialog and nowhere at the top level. AchievementDebugButtons must be inactive after building. Invoking DebugToggle's onValueChanged with true must activate both DebugCanvas and AchievementDebugButtons, and invoking it with false must deactivate both. The MoreInfoButton must show "More info" and still call the info window's handler.